In NativeToolboxIOS, the four device-info getters GetSystemId, GetDeviceId, GetSimSerialNumber and GetSimOperatorName each declare a local string set to String.Empty, overwrite it with the native result, and then return it. That local is never read before it is overwritten, so it only adds noise to otherwise trivial wrappers. I want these getters tidied so that each one states plainly what it returns, with no change to behaviour. They should still return "" off iOS and the native string on iOS.

Each of these four static getters follows the same shape. It declares a local (id, simSerialNumber or simOperatorName) initialised to String.Empty. It returns "" early when Application.platform is not RuntimePlatform.IPhonePlayer. Otherwise it assigns Marshal.PtrToStringAnsi of the matching _em_NativeToolbox_ call to the local and returns it. The String.Empty initialiser is a dead store: every path that reaches the return has already replaced the value, and the early-exit path returns a literal "" instead of the local. The local and its blank-line padding do no work at all.

The fix is to drop the local and return the PtrToStringAnsi result directly after the platform guard. I considered the other direction the code suggests, keeping the local and returning it from the guard as well so there is a single exit. That keeps the redundant variable and changes nothing useful, so direct returns are the cleaner choice. The guard stays exactly as it is. Non-iOS callers still get "".

One edge case is worth keeping in mind. PtrToStringAnsi returns null for a null pointer, so if the native side ever hands back null, the caller gets null, not an empty string. That was already true before, because the local was overwritten unconditionally, so this refactor neither introduces nor fixes it. No other code needs to change, since the signatures stay the same. A test, if any exists on device, should only confirm that each getter still returns "" off iOS and the native value on iOS.